The bar-graph lesson manager is full of explicit casts that do nothing. The font taken from ResourceManager.Instance.defaultChineseFont is cast to Font, and every prefab instantiation for the menu background mask, the left and right objects at each level, and the confirm button is wrapped in a (GameObject) cast. These casts clutter the code and make it look as if the types are uncertain. The wanted result is the same setup code with these casts gone, so it reads clearly and relies on the types the calls already return. Runtime behaviour must not change.

The font setup reads ResourceManager.Instance.defaultChineseFont, casts it to Font, and assigns it to each prefab's TextMesh. The level setup instantiates m_bgForMenuPrefab, one of m_leftPrefab, m_left0Prefab or m_left1Prefab for the left object, one of m_rightPrefab, m_right0Prefab or m_right1Prefab for the right object, and m_surePrefab. It casts every Instantiate result to GameObject before storing it. These casts are leftovers from the older non-generic style of Instantiate. If the prefab fields are declared as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast does nothing. The font cast is the same kind of case, assuming defaultChineseFont is declared as Font.

My fix is to drop the casts and keep everything else. Both assumptions need a quick look at the declarations. If defaultChineseFont were typed as UnityEngine.Object, or any prefab field were typed as Object, removing the cast would stop the code compiling, so the compiler settles the question. A plain cast cannot turn into a different runtime result here: when the declared types already match, the cast is the identity and Instantiate returns the same object. I am not switching to `as` or changing the declarations. That would go beyond the aim or quietly change how failures show up.

Nothing else in the file needs to change. The names assigned afterward ("Left", "Right", "Sure") stay as they are, and so does the loop over the "Choice" children of m_right and the sprite setup for the background. If m_currentLevel is outside 0 to 2, m_left and m_right are not assigned in this method. That is true both before and after, and this cleanup does not touch it.

Since behaviour stays the same, the main check is that the project compiles cleanly. A play-mode check can then load a lesson at each of levels 0, 1 and 2. It should confirm that the Left, Right and Sure objects and the menu background mask are created, and that the TextMesh text renders with the Chinese font.